The axis-line jig attaches a point-monitor handler to the active editor and never detaches it. After the command finishes, the handler keeps firing for every cursor move. The handler should go away when the command that started the jig ends, whether it completes, is cancelled, or fails.

Right now the AxisLineJigClass constructor grabs the editor from the active document and subscribes ed_PointMonitor to its PointMonitor event. A comment even admits that nothing in the class removes it. Every jig instance therefore leaves a live handler behind. It keeps the jig and its polyline reachable and probably runs stale logic on each later cursor movement, and the handlers pile up with each use. I need an unsubscribe point tied to the command's lifetime. There are three ways a command can end, so I hook CommandEnded, CommandCancelled and CommandFailed on the document itself. I keep a reference to that document in a field rather than re-reading MdiActiveDocument, because the active document could change before the command ends. One shared handler detaches PointMonitor and all three command events, so the cleanup runs once and leaves nothing registered.

One caveat is that if the jig is created outside any command, or the command-ended events fire for a nested command, cleanup could happen early or never. That is worth a look at the call sites. I'll also update the comment. A test should check that after ending, cancelling or failing the command, PointMonitor no longer reaches ed_PointMonitor and repeated runs don't add up handlers.